Several UI test classes end by putting the meter panel back on DCV at the 10 V range, and each one repeats the same key press, page wait, soft-key click and range wait. The reset should live in one shared place so every test returns the panel the same way.

Today ReadingTests, RemoteTests, FunctionTests, ShuntTests and TemperatureTests each restore the panel on their own. They send "key 25" to the instrument, or go through a local Key helper, and wait up to 10 seconds for menuPage to read "DCV". Then they call ClickSoftKey(3) and wait for labelRange to contain "10V DC". The way they check the DCV page differs slightly: some read Harness.Field directly, some use a local Page() or MainPage() helper. If the reset ever changes, for example a different soft key or range text, every copy has to be found and edited.

I'll put one shared method on Harness next to ClickSoftKey and Text, and have it read menuPage through Field, since the class-specific helpers aren't available there. Each call site then becomes a single call. ReadingTests keeps it inside its Finally block, and RemoteTests keeps RemoteClear after it. The wait messages and timeouts stay as they are. Nothing new needs testing beyond the existing tests still passing and leaving the panel on DCV 10 V.